The device-run tests only see clipboard contents when the script adds an explicit paste step after copying. This is awkward and hides what each copy action produced. Clipboard writes should show up in the output right after the action that made them, so tests can assert on the copy step itself. The settings scenario also never checks that turning off sounds and the aiming reticle changes the scan screen. It should prove that, with both on, a scanned card plays a sound and draws the reticle, and with both off, shows only the card's box.

Right now the settings scenario ends with "tap Copy to Clipboard", "tap OK", "paste", "quit". The plain-text price is asserted with After(output, "paste"). The testing-settings scenario does the same: "tap Copy debug.log", "tap OK", "paste", then it looks for "[clipboard] " and the "|DEBUG|FalconUI.UI.AppLoaderPage|" log marker after "paste". So the clipboard only shows up in the transcript when the script pulls it back out, and the assertion anchors on a step that has nothing to do with the app's behaviour.

I want the copy itself to show in the transcript. The harness probably needs to print the "[clipboard]" line when the app writes. That has to be confirmed in the runner, and once it holds, both "paste" steps go. The assertions then anchor on "tap Copy to Clipboard" and "tap Copy debug.log". Each of those labels occurs once in its script, so After on them lands on the right output. Because After takes everything from that point on, the text can appear anywhere later, including after the OK dialog.

The second gap is that sound and reticle settings are only checked as labels on the settings page, never for their effect. After the copy I feed a camera frame, "camera 1002", and then "wait 1500" so the scan pipeline has time to recognise the card and draw before "quit". The assertions compare that frame with an earlier "camera 1001" step. That step probably already sits in the opening part of the script, before the toggles are switched off, and I need to check it is there. If not, After would not find its anchor. With the defaults, frame 1001 should log "[sound] pickup" and a RectangleOverlay with "lines 8 #FFA9A9A9, 8 #FFFFFFFF, 4 #FF0000FF". I read that as the grey and white reticle plus the blue card box. After frame 1002, only "lines 4 #FF0000FF" should remain and no "[sound]" at all.

One subtlety: After(output, "camera 1001") runs to the end of the transcript, so it also contains frame 1002's output. That is fine for the Contains checks. The DoesNotContain on "[sound]" anchors on "camera 1002", so it only covers what follows the second frame, which is what I want. A pickup sound that fires late from the first frame, after "camera 1002" is echoed, would break it. The wait comes after the second frame, so I am relying on each frame being handled before the next command runs.

Outside this test, the runner needs the camera and wait commands. It also has to echo clipboard writes, log played sounds with a "[sound]" prefix, and describe RectangleOverlay line groups in this count-and-colour form. Those pieces probably live in the harness and overlay code and each needs a look. The tests should pin down three things: the exported price line, the debug-log copy, and the contrast between the two frames.